Exported query files have a broken first line. The "//CAML Query" header ends in a stray carriage return, so some editors show an extra blank line or a mixed line ending right after it. This happens in the single-mode export, the default export and "Export All". The header line should end in a plain Windows line break like every other line, so the files open cleanly everywhere.

The generated samples (QueryOutput, ClientOMCodeSyntax and the rest) use "\n" line breaks. The export path turns them into Windows endings with _text.Replace("\n", "\r\n") just before Util.OpenFile. The header prefix, though, is written as "//CAML Query \r\n". When the replace runs, that "\r\n" becomes "\r\r\n", leaving an orphan carriage return on the first line. The same prefix appears in the "CAML" case of the mode switch and in the fallback else branch. The btnExportAll_Click format string starts with the same header, and its comment says the whole text is replaced at the end, so it probably has the same defect.

I could make the replace smarter, for example by normalising "\r\n" to "\n" first. But the convention here is already that everything is built with "\n" and converted once. The simplest fix that fits that convention is to write the header with "\n" in all three places and update the btnExportAll_Click comment to say the header follows it too. I still need to confirm that the export-all path really applies the same replace.

A test should check that the exported text contains no "\r\r\n" and that the header line ends in exactly one "\r\n".